When the CSV format settings are reopened with a saved template, pressing Save adds a second template instead of updating the one already shown. Saving should update the displayed template in place, so users do not collect duplicate templates each time they confirm their settings.

When a template is selected in templateListView, the handler copies that template's columns into columnSelectorForm1.OutputColumns, mapped through the template's own AllColumns. It does not tell the selector which template those columns came from. So a save from the selector probably has no key to match, and is treated as a new template. The isLoaded branch that follows may set this up later, but that still needs a look. A freshly opened form can be saved before that point. The fix is to set columnSelectorForm1.Key = template.Key right where the columns are assigned, so it holds whether or not loading has finished. The other option, making the save code guess the target from the list selection, would spread the same knowledge into a second place.

The test builds a new SettingCsvFormat and calls CreateControl, probably so the handle exists and the load and selection logic run as they would for a user. It checks the renamed template and its columns, presses btnSave, and asserts that Templates holds exactly one entry. I also want removal to go through the real context menu item instead of calling removeToolStripMenuItem_Click by reflection, so the test covers the menu wiring as well.